When a special document block is opened in view mode, no snapshot of its original state is taken, unlike in update mode. Cancelling or closing from view mode therefore has nothing to restore from or compare against. View mode should keep the pre-view state the same way edit mode does.

Right now the constructor sets IsEdit depending on executeType, and it fills oldBlock only when executeType is ExecuteType.eUpdate. oldBlock is a new SpecialDocumentBlock built from the item's serie, note, price, numbers, inspectorate flag, subtype and receipt invoice. Per the comment, Cancel restores from this snapshot and the update check compares against it. In eView, oldBlock stays unset, so those paths probably either fail or act on nothing. The fix that matches the existing pattern is to widen the condition to cover eView as well, rather than adding a separate branch or null checks around every use of oldBlock.

The edge case is that the snapshot dereferences Price.Value, StartNumber.Value and EndNumber.Value. A viewed item missing any of these would now throw in the constructor, so I keep the comment and extend it to mention viewing. Whether items opened for viewing always have these values set still needs a look. A test should open an item in eView, change a field, cancel, and check that the original values come back.